The partidas summary form checks whether each database call succeeded by testing for the old error value of the shared procedures class. That no longer matches how the updated data-access layer reports results. Every load, save and update on the form should go ahead only when the call actually reports success. Any other outcome should fall through to the existing failure handling. Separately, the partidas summary, the budget-code summary and the memoria de cálculo reports should open in preview mode rather than the plain screen mode, so users can review a report before printing it.

Today the form has ten places where it calls `_Obtener_Datos` or `_Actualizar_Datos` on a `Procedimientos` object and then branches on `Obj._Exito <> NorveLor.Procedimientos.enumExito._Error`. These cover loading the partidas summary, searching, creating and reloading memorias, loading the memoria detail, reading the `VAL_` configuration rows twice, loading the budget codes for export, building the memoria report, changing the budget code, and saving the justification. The test is negative: anything that is not the error value counts as success. Three report calls also pass `Data_Table.enumImprimir.Pantalla`.

The need comes from the result convention of the data layer. The form still names `enumExito._Error` as a fully qualified member. I'm moving it to the success value the form now expects, `enum_Error.Sin_Error`. The other forms touched alongside this one spell their checks in several different ways. I won't assume any of those spellings applies here. I'll confirm that `enum_Error` resolves in this file's scope before relying on it.

I could keep the negated shape and only swap in a new error member. I'd rather test for success directly. An equality against the success value is stricter. If the result type ever carries a third state, such as a warning or a partial outcome, the old inequality would have treated it as success. That could mean binding a half-filled table to `Grid_Partidas` or committing the justification label. With the positive check, only a clean result binds grids, updates `lblJustificacion` or sets the Friend flag after the budget-code update. Every other result goes to the else branches that already exist.

The edge cases I care about are on the memoria path. When no memoria exists, the form saves one and calls itself again, and the second pass is expected to find the row. The new guard sits both on the search and on the save, so a failed save still stops the recursion instead of looping. In the two configuration reads, a non-success result now skips the slot mapping entirely. The parameter slots then keep their defaults, which is no different from the old behaviour on error. In the export, the comments say the progress form is closed even when nothing is exported. I'll check that this still holds when the new check fails, not only when zero codes come back.

For printing, the partidas summary, the codes summary overload that takes the stored procedure name and `@Id_Proyecto`, and the memoria de cálculo report all switch to `Data_Table.enumImprimir.Vista_Preliminar`. I'm not changing any other argument to `__Generar_Reporte`. The titles, parameters and data sources stay exactly as they are. Beyond this file, other forms probably still carry the old check and will need a look. The switch to the preview mode is probably worth repeating in other forms that print reports too.

A test should pin down four things. First, a forced failure from `_ProyectosPartidas_Resumen_xIdProyecto` leaves `Grid_Partidas` unbound and shows the error. Second, a success binds the grid as before. Third, the memoria creation path makes exactly one recursive pass and then loads the detail. Fourth, the budget-code update only flips the Friend flag on success. On the reporting side, each of the three reports should open in preview with the same data and configuration parameters as before.